When Line458 is non-zero and the address is 15 characters or fewer, the Schedule J address getter sets AdStr1 but leaves AdStr2 holding whatever it held before, often a stale second half from an earlier longer address. A short address should leave AdStr2 empty so the row matches the current address.

Today the getter reads the first TP_J row. When Line458 is non-zero, it splits the address. For more than 15 characters, AdStr1 gets characters 0–14 and AdStr2 gets characters 15–29, and anything past that is dropped. For 15 characters or fewer, it assigns only AdStr1 and never touches AdStr2. If the address was long in an earlier calculation and then becomes short, AdStr2 keeps the old tail, and the row shows a mix of two addresses. The comment describes this, so it is known behavior, but it is a bug, not something anyone wants.

The smallest fix is to set AdStr2 to string.Empty in the short branch and to update the comment to match. I am not clearing the row before both branches, because the long branch already overwrites both fields. I also leave the Line458-zero path as it is. A test should set a 40-character address and read it, then set a 10-character address and check that AdStr2 is empty. Exactly 15 characters should also give an empty AdStr2.